When a site code doesn't match any site, the check for whether claims/revisions are handled throws a null reference exception instead of answering. An unknown site should just be treated as not handling them, with the method returning false, so callers don't fail on bad or stale codes.

The first overload loads the site with GetByCode(...).GetObjectAsync() and reads site.GESREV_SE straight away. When no site matches, the lookup probably returns null, and dereferencing it throws. The second overload takes a site that is already loaded, checks handler.IsClaimHandled() first, and then reads GESREV_SE the same way. A caller that passes a null site hits the same crash there whenever handler.IsClaimHandled() returns true.

The fix I want is to treat a missing site exactly like one whose GESREV_SE flag is false. Putting site == null in front of the existing condition in both methods does this, and the result stays false either way. I'm not throwing a clearer exception, because the method is a boolean capability check and callers probably don't expect it to fail. Tests should cover three cases: an unknown site code returns false without throwing, a null site passed to the overload returns false, and a site whose flag is true still returns true when the claim is handled.